When the server refuses an NPC select, the refusal reason reaches the NPC-window code through a shared static that a separate packet handler fills in. The reason can be stale or mixed up between selects. Each select attempt should report its own refusal code, so the "why it didn't open" message is reliable.

Right now the window opener zeroes the static `ShoppingManager.SelectRefusal`, calls `Select(npc)`, and reads the static back afterward. The value comes from `NpcSelectResponse`, a separate handler for 0xB045 that stores the ushort error whenever the first byte is 2. Meanwhile `Select`'s own `AwaitCallback` on 0xB045 only checks for byte 1 and the matching UniqueId. So the refusal is carried through global mutable state, set by a different code path from the one that awaits the reply. If anything else selects an NPC, the shared value can be overwritten.

I'll have the `Select` callback read the error itself when the status byte isn't 1 and return it through an `out ushort refusal`. Then the separate handler and the static can go. I'll also keep its header comment from describing 0xB045. The call site that selects by code name discards the value. One edge case: on a timeout `refusal` stays 0, which maps to "No answer from the game server". A test should check that a byte-2 reply gives its error code to the caller, and that a missing reply leaves it at 0.